When I ask the membership API for users changed since a given date, each person's LastChanged should be the date of their most recent qualifying engagement activity. Today it is whichever activity came first in iteration, so sync clients can see stale timestamps and miss updates.

Today, while walking engagement activities and their customer parties, the controller adds a person to the personIds dictionary only when the partyid is not there yet. Whichever activity for that person comes first wins. Unless the query returns activities newest first, which I still need to confirm, a person with several activities reports an older LastChanged than their latest one. The fix is to also replace the entry when the stored LastChanged is earlier than this activity's createdon. Then I assign through the indexer instead of Add, because Add would throw on an existing key. Sorting the query would also work, but it would tie correctness to ordering and paging, so a max-per-key update is more robust.

There is one edge case. When createdon is null, the comparison with a nullable is false, so an existing entry stays. A first sighting with null still gets DateTime.MinValue. A test should give one member two activities on different dates and assert the later date. It should also check that a member with only an older activity reports that date, and that excluded types or members do not appear.